Two ball behaviours are off. A charge ball that is stopped mid-charge keeps its charge going: the charge sound keeps playing, and the old charge timer can still fire the ball later or clash with the next kick. Stopping it should cancel the charge cleanly, and a new charge should fire on its own schedule, measured from its own first kick, even if kicked again while charging. Also, the bolt's first hit and the bullet's damage should be able to crit, doubling like normal hits and showing as crits. Players otherwise get stray shots and missing crit damage.

The charge test already covers the happy path: a kick freezes the ball with FreezeAll and zero velocity, and after about two seconds it launches at 12, which is 2 × (4 + 50%), with _dmgMode on. Nothing covers what happens when StopBall lands during a charge. I suspect the charge's timer and the _chargeSound emitter live on after a stop. The symptoms would be a stale launch firing early in a later charge, or a sound that never ends. A second Kick during a charge may also restart or stack the charge. So I want the test to run this order: stop the fired ball, kick again, stop it half a second in, and check that _chargeSound is no longer playing. Then I wait another half second, shorter than a leftover timer would need, and kick twice. At 1.1 s it must still be frozen. By about 2 s after that first new kick it must be moving at 12. A leftover timer would fire early here, and a restarted timer would fire no later, since both kicks land in the same frame.

StopBall is the natural place for the cleanup, since it already ends a ball's motion. That means killing the timer and the sound there, not guarding the firing callback with some flag checked after the fact. Making Kick ignore the call while a charge is running also keeps the charge tied to its own first kick. Doing both removes the stale-state cases together. The stop also has to reset the constraints the charge set, which the existing StopBall path probably handles already, but I should check.

The bolt and bullet effects seem to deal damage on their own path, which skips the crit roll that normal hits get. I want both to go through the same crit handling. With CritChance at 100, the damage should double and the crit damage text should appear. For the test I look for a DmgTextPunch in the scene, which I take to be the crit text. For the bolt, effect=5 on the first enemy and the plain 2 on the second become 10 and 4. I raise both enemies to 20 HP so they survive, which leaves 10 and 16. The bullet's 25 doubles to 50, so the enemy needs 60 HP and should end at 10. The bullet still spends 10 of its damage on that first hit, and the test should keep the shell and recoil checks unchanged.

Related fixes land nearby: crit chance is capped and given back on stop, and boost timers restart on a second kick. I need to make sure the crit path I route through does not add its own crit chance on top of the ball's CritChance.